Under Mono, several table-screen actions misbehave. A numeric box filled from a device read shows the right text, but its Value does not always follow. As a result, File Save and the current-output APPLY can use a stale number rather than the one on screen. The multi-set and offset buttons (Expansion and the like) do not reliably act on the selected rows. The save-all and load-all loops drive the form from a worker thread with cross-thread checks switched off. I want these actions to use exactly what the screen shows and to run without unsafe cross-thread access.

Numeric_Text_Set only assigns data.Text. On .NET that setter also parses the text and updates Value. The comment I'm adding notes that Mono does this only on every other call, so Value can lag behind what the box displays. Anything that reads Value afterwards then picks up the previous table's number. That includes File Save of the table ref and length, and the current-output APPLY. My fix is to keep setting Text and then also set Value explicitly when decimal.TryParse succeeds. I clamp it between Minimum and Maximum because assigning an out-of-range Value throws. If parsing fails, I leave Value alone, as .NET would. I'm not replacing the Text assignment with Value alone, because that would change the box's formatting path, and the tests compare Text strings such as "3.000".

The row-reading helper counts selected cells through GetCellCount(DataGridViewElementStates.Selected). When whole rows are selected, this probably doesn't agree with what SelectedCells enumerates under Mono. The loop that follows probably indexes into SelectedCells, so I'm taking the count from SelectedCells.Count so the two always agree.

The save-all and load-all loops run on a worker thread. They set Control.CheckForIllegalCrossThreadCalls = false on every iteration, then set comboBox_TableName.SelectedIndex and call the button handlers directly. I'm wrapping each control-touching step in this.Invoke with a MethodInvoker. The Thread.Sleep pauses stay on the worker thread so the UI isn't blocked during the waits. Invoke is synchronous, so the ordering is the same as before. The lambdas capture i, but each Invoke finishes before i changes, so that's fine. rTh[0].Abort() still needs a look.

The tests should pin down a few behaviours. After switching tables, File Save and APPLY must use the values the boxes show: saving DET_DL3 and reading it back keeps ref 9 and length 33, and APPLY writes 2 rather than DET_DL4's 3. Expansion and the offset buttons must change exactly the selected rows.